The flag updates in this function go through the shared QemuFlags helpers for N, Z, C and V, and the CPSR write at exit uses QemuFlags.ThumbMask. I want the function to stop depending on that helper class and compute the ARM condition flags and the Thumb bit directly where they are set. Other files are being updated the same way, and the helper class probably shrinks or goes away. Behaviour must not change. Every range check and return code in this routine depends on N, Z, C and V holding exactly the values they hold today.

Right now every compare in this routine follows one pattern. It takes the old register value and a right-hand operand, which is a literal such as 1, 0, 32, 10, 1000, 255 or 128. It subtracts them and then calls QemuFlags.NegativeFlag, ZeroFlag, CarryFlag and OverflowFlag to fill ctx.N, ctx.Z, ctx.C and ctx.V. The AND tests between R0 and R1 set only N and Z and leave C and V alone. At __R_EXIT the code clears the Thumb bit of CPSR with ~QemuFlags.ThumbMask, puts bit 0 of R14 into bit 5, and writes the result with mask 0xFF.

The need is the dependency itself. Each of these small facts is a one-line expression, and calling into another class for them ties this function to that class's continued existence and exact semantics. I want the flag rules written out inline so the routine stands on its own and the meaning of each flag can be read where it is set.

I am not adding a new local helper or an extension method, because that only moves the indirection somewhere else. The expressions are short enough to write in place. Here are the ones I am using. N is the sign of the 32-bit result, (int)result < 0. Z is result == 0u. For a subtraction, C is ARM's "no borrow", which is old >= rhs as unsigned values. V is signed overflow of the subtraction, the sign bit of (old ^ rhs) & (old ^ result). The Thumb mask becomes the literal 0x20u, which matches the shift by 5 in the same expression. I still need to check that the helpers really implemented exactly these definitions, especially CarryFlag. If it computed an add-style carry instead of the inverted borrow, the inline form would change behaviour. The comments about "carry clear means unsigned below 10" and "C set with Z clear is unsigned higher" suggest the borrow convention is already what is expected.

Several edge cases matter. Many compares are against 0. There C is always true and V always false, so only Z and N carry information, and the inline forms give that without special handling. The AND blocks must keep leaving C and V untouched, because later conditions read C together with Z after compares, not after the ANDs. The "higher" tests, ctx.C && !ctx.Z, depend on both flags coming from the same subtraction. Inlining keeps that intact because each block still assigns all four flags together. Values with bit 31 set exercise both N and V, and V must follow the signed overflow rule rather than simple sign comparison.

Beyond this routine, every other function that calls these QemuFlags members needs the same rewrite before the helpers can be removed. If ThumbMask is used elsewhere, each use needs its literal. I should search the whole project for remaining references so nothing breaks the build.

A test should fix the return codes at the boundaries the comments describe. That means 1 and 0 against the first check, 0, 1, 32 and 33 for the +16 range, and 9, 10, 1000 and 1001 for the +50 range. It should also cover 255 and 256, and 128 and 129, for the other unsigned "higher" checks. Direct flag checks should cover operands such as 0x80000000 minus a positive constant, to confirm V and N, and 0 minus 1, to confirm C is clear on borrow. Finally, the exit path should leave CPSR bit 5 equal to bit 0 of R14.